The menu screen test covers the stats text, the rate-me dialog and the publisher website button, but it never checks the menu's ad slot. We want a test showing that, when an ad file is present, the menu shows the ad, and pressing the ad opens its link. That way regressions in menu ads get caught.

Right now the MenuTests case resets Player and PlayerPrefs, loads the game and spins. It then checks the stats text and the rate-me dialog's renderer, and presses calreraWebsiteButton. Nothing puts an ad definition on disk, so the menu's adSGO and adButton are never tested. To cover them I write an ad file, "adf.txt", into Application.persistentDataPath, plus a small PNG it points to, before LoadGame. The ad gets a known URL so pressing adButton records "url: http://example.com/menu_ad". For the image I reuse AdsTests.Png rather than copying the PNG bytes here, and that needs Png to be internal instead of private.

I delete adf.txt right after loading so other tests that load the game don't pick up the ad. Deleting it that early assumes the menu reads the file while loading, which probably holds but is worth confirming. The PNG stays on disk, and that should do no harm. The test should check that the ad's renderer is enabled on the stats screen and that the press logs the exact URL.